The PrimeTranslate editor pane is not much use during translation. It shows only the plain source text of the active segment, in a one-line label at the top. It does not show the target, the file, the segment number or its status, or what the project's QA data holds for the segment, such as TM matches and terms. The QA data is read once at startup. It goes stale when the project changes or its qadata.json is rewritten, and confirming a segment then marks it reviewed against old data.

The wanted outcome:
- The pane shows the full segment picture and stays current after a confirmation.
- The web page receives the same text.
- The editor page opens in the user's UI language.

Today `StartupAsync` sets `_qaData` from `AppState.ProjectTasks?.GetQaData()` and stamps `_qaDataLoadedAt` once, and nothing reads it again. `OnActiveSegmentContentReady` writes the plain source text into `_segmentLabel`, a Label docked to the top with a height of 24. `OnSegmentsConfirmationLevelChanged` calls `MarkSegmentReviewed` with that startup `_qaData` and does not refresh the display. The timestamp is taken, but there is no check against it, so a new project or a rewritten qadata.json is never picked up. That is the root of the stale data.

I want a single loader that every caller goes through. It loads from `AppState.CacheStore()` and keys the cache on the project's QA data path from `ProjectPaths2.GetQaDataPath(_currentProject)`. It loads again when there is no data yet, when the path differs from the last one loaded (so this needs a field like `_qaDataSource`), or when the file's last write time is later than the load time. I set the load time before awaiting the load, so a write that lands during the load still triggers a reload next time. If there is no store or no current project, it returns whatever it already has. A null result becomes an empty `QAData`, so callers don't have to null-check twice. I could patch the existing `GetQaData()` call with a timestamp check. Going through the store keeps loading in one place, though, and gives an async load.

The loader is async, but the segment handlers are synchronous event callbacks that may run on the UI thread. I wrap the call in `Task.Run(...).GetAwaiter().GetResult()` and use `ConfigureAwait(false)` inside. That way a blocking wait on the UI thread cannot deadlock on its own continuation. The reviewed-marking path uses the same loader, so it marks against current data.

For display, a one-line label can't hold several lines, so I replace it with a read-only, multiline, vertically scrolling TextBox docked to Fill. The text has these parts:
- The file name, segment id and confirmation level.
- The source and target, each prefixed with its culture name from `GetSourceLanguage` and `GetTargetLanguage`.
- The TM matches from both `MatchesFromExistingTms` and `MatchesFromPseudotm`. A match counts when its `SegID` as a string equals the pair's `Id.Id` and its `SdlXliffFilePath` equals the active file's local path, ignoring case.
- The terms from the AI-extracted, MultiTerm and text-file lists whose term appears in the source, ignoring case.

Any of these lists may be null, and an empty term would match everything, so I skip both cases. After a confirmation I call the same display routine so the new target shows.

The WebView and the TextBox both fill the control. Once WebView2 initializes, I hide the TextBox, set `_pageReady`, and post each segment update to the page as an `activeSegment` JSON message. Before that I only update the TextBox, because `CoreWebView2` doesn't exist yet. When WebView2 fails to load, the TextBox stays as the fallback. UI updates still go through `BeginInvoke` when off-thread. I also append `?lang=` plus `CultureHelper.GetCultureCode()` to the editor page URL. The Files-view panel's navigation needs the same change so both pages agree.

A test should drive the real editor controller:
- Open a copy of the sample project and create the pane from its ViewPart id.
- Open one document, set a segment active, and assert the TextBox contains the source and target lines with their culture prefixes.
- Switch to another document and segment and check that the pane follows.
- Confirm a segment with new target text and assert the new target appears.

Tests share one Studio application, so they must not run in parallel. The StudioHost harness probably needs editor commands (open, segment, confirm, close) that print the pane's lines, for manual checks.